DataBarEncoder no longer fits its base class, BarcodeRenderBase. It overrides a method and reads a linkage flag under names that the base does not declare, so it fails to build. It should build against the base again and keep its behaviour: the value 3, and the offset applied when a composite is linked.

Right now DataBarEncoder overrides MaxBarWidth() to return 3, and it shifts the value by a fixed offset when LinkageFlag > 0. BarcodeRenderBase declares neither member. It exposes a virtual property Mode (default 4, documented as the encoding variant for the composite component) and a protected internal short compositeMode. BuildGeometry sets compositeMode to 0 when there is no composite data. So I change the override into a Mode getter that returns 3 and test compositeMode > 0. I could instead add MaxBarWidth and LinkageFlag to the base as aliases. I won't, because IntelligentMailBarcode already reads Mode, and the base is meant to use the names its subclasses use. A second alias would just duplicate state.

The edge case stays as it is. A value below the subtracted constant turns negative, and FindGroup rejects it. DataBarEncoder also redeclares fields such as ChecksumWeights that the base has too. That is probably worth a look, but it is not needed here. Tests should check three things: Mode returns 3, the offset is applied only when composite data is present, and data without a pipe leaves the value unshifted.